Traffic and pedestrians never spawn or cull during play. GTAPathSystem can already spawn at a path point and despawn what leaves the range, but no component on the player's range trigger routes Unity's enter and exit trigger events to those calls, so nothing reacts when the player moves. A level's player should carry a spawn-range trigger that spawns on enter and culls on exit. The J19 traffic test should drive spawning and culling through that trigger rather than calling the path system directly, so the full path is covered.

GTAPathSystem has CreatNpc(Collider) for a NpcPoint or CarPoint entering range, and DespawnOut(Collider) for things leaving it. These checks apply odds and caps and deactivate points and roads. The J19 test calls these two methods directly with Col(...) colliders. It loops DespawnOut then CreatNpc until NpcNPCs or NpcCars is non-empty, and at the end it despawns the point, the man and the car. That tests the system's logic, but nothing attaches it to the physics events that actually happen in a level, so the range trigger itself has no coverage.

I'll add a small MonoBehaviour that the player carries. Its OnTriggerEnter forwards to GTAPathSystem.Single().CreatNpc, and its OnTriggerExit forwards to DespawnOut. The odds, the caps and the autoCull filtering stay in the path system. The component is only a relay, so no spawning rules end up split across two places. I'm not adding trigger handlers to the path system itself. Its GameObject is not the one moving with the player, and the physics would fire on the wrong collider.

In the test I create the component on an object named "Player" and define two local helpers, In and Out. They SendMessage "OnTriggerEnter" and "OnTriggerExit" with a collider built from the component they are given. Every place that used to call CreatNpc or DespawnOut directly now goes through these helpers, including the retry loops that wait for the odds to succeed. The test must still confirm that p and c become active, that activePoints and activeRoad hold the expected entries, and that exiting the point, the man and the car clears p, reduces activeRoad to the drive road and deactivates both NPCs. This works only if Single() returns the same sys the test built. That is probably true, but it is worth checking. I also update the file's header comment to list the new trigger.